In the RxHistoryResponse handling, the local collection of MedicationDispensed elements has a generic name. It does not say that it comes from the response, which makes the code harder to follow. The name should make its origin clear, with parsing behaviour left exactly as it is.

The code selects the MedicationDispensed elements under "RxHistoryResponse.eRxService" from oXmlRxHistoryResponse and keeps them in colMedicationDispensed. It then null-checks that collection and loops over it, handling each oElementMedicationDispensed with its history source pharmacy and prescriber. The name does not say which document the elements came from. This part of the method probably sits near other MedicationDispensed data, so a reader cannot tell the sources apart, and a later local with the same name would clash. I rename the variable to colResponseMedicationDispensed rather than renaming the loop variable or restructuring the block. That keeps the change to a pure rename.

The XPath, the OfType<XmlElement>() filter, the null check and the loop body all stay as they are, so nothing about parsing changes. I still need to check the rest of the method for any other use of the old name. A test should show that a sample RxHistoryResponse still yields the same dispensed entries, with the same pharmacy and prescriber sources as before.